In BallManuSpinControler, the local variables `v`, `v2` and `v3` give no clue what they hold: the turn rotation, the sideways push vector, and the hint circle's rotation. Rename them to descriptive names so the spin logic is easier to read and maintain. Behaviour must stay exactly the same.

The push-direction code picks `qLeft` or `qRight` depending on `_isLeft` and stores it in `v`. It multiplies that by `_rig.velocity` into `v2`, zeroes `v2.y`, normalizes it into `axis`, and copies it into `_spinVel`. Further down, `v3` holds `hintCircle.rotation` while a small yaw is added each frame. A reader has to trace every use to learn what these three names mean. I'll call them `turn`, `sideVel` and `circleRot`. "sideVel" matches the existing comment that the rotated velocity gives a sideways push direction.

This is a rename only. Every read and write stays in the same order, so `axis`, `_spinVel` and the hint circle rotation come out the same. I'll leave the redundant `_spinVel.y = 0` alone, because removing it is a separate cleanup. I also won't touch the LookRotation zero-vector warning, since the comment already documents it. Nothing outside these local scopes uses the old names. A test isn't really needed, but compiling and checking that the ball spin and hint visuals are unchanged confirms it.